The scheduler's DateNavigator has no touch-friendly calendar view. When its view is set to the TouchUI calendar style, it falls back to the default layout and input handling. It should render and behave like the touch calendar used by the date editors, so that touch users get a consistent experience.

The navigator builds its view info and its handler through two switches on CalendarView. Today Vista and Fluent get their own DateNavigator-specific classes. Every other value, including TouchUI, drops to the default DateNavigatorViewInfo and DateNavigatorHandler. So picking TouchUI gives the classic look instead of the touch calendar. I add a TouchUI case to both switches that returns touch-specific navigator classes. This follows the existing Vista and Fluent pattern rather than reusing the editors' generic touch classes directly. That matters because the navigator subclasses carry scheduler behaviour such as bolding appointment dates and syncing the selection.

The touch calendar infrastructure in the editors probably expects its owner to expose a control contract, so DateNavigator also has to implement IDateTouchCalendarControl. Its members and the two new touch classes still need writing and a check against the editor side. A test should set View to TouchUI and confirm that both the created view info and the handler are the touch variants. It should also check that bold appointment dates and selection still sync with the scheduler.